The bulk gearbox edit fails when the selected range reaches past the end of the gearbox output or input list, or covers an empty slot. The edit step already passes over those entries, but the step that builds the items to push still reads them and throws. Nothing in the method catches this. Missing or empty entries should be passed over quietly, and every valid entry in the range should still be pushed.

In the loop over the range, the output branch of the edit step only touches an entry when i-1 is below GearboxOutputList.Count and the slot is not null. A little further down, the item-building block fills gbItem's ScalerMode, Mode and Id straight from GearboxOutputList[i-1] or GearboxInputList[i-1] with no check at all. A range that runs past the list end therefore throws there, and so does a null slot. The existing comment says this outright for a range past the list end. The input branch of that block has the same exposure.

I'll put the same test in front of each branch of the item-building block: index in range and slot not null, and `continue` to the next i otherwise. Skipping with `continue` keeps the two steps in agreement, so an entry the edit step passed over is never pushed. I'm not adding a try/catch, because that would cover up the mismatch rather than fix it. Since `continue` also skips whatever follows in the loop body for that index, I still need to check that nothing after it has to run for skipped entries. I'll also rewrite the comment so it describes the new behaviour.

Tests should cover a range that runs past the end of both the output and input lists, and a range that contains a null slot. In each case there should be no exception, and the valid entries should still be pushed with the right ScalerMode, Mode and Id.